Two bugs in SpellGem need fixing. First, each colour change on a gem brightens its active-vertex marker further, because the intensity compounds. The marker should stay at the gem colour times a fixed intensity. Second, adding a fraction to the countdown adds far too much time. With a 10 s timer and fraction 0.5, it should add 5 s and give 15 s, not 25 s.

When the gem's colour is set, the marker's colour is currently computed as MultiplyColor(activeVertexIntensity, activeVertexSprite.color). Because it feeds the sprite's own previous colour back in, each repeated call multiplies again, and the marker drifts brighter. The existing comment even says so. The fix is to derive the marker colour from gemColor every time, so the result is the same however often the colour is applied. An alternative would be to cache a base colour on the sprite, but gemColor is already the source of truth here, so that adds nothing. One thing I should check is that gemColor is assigned before this block runs in that method.

In CountdownTimerAddFraction, the duration is (1 + fraction) × countdownDuration when it should be fraction × countdownDuration. Both countdownDuration and countdownTimer get the same increment, and UpdateCountdownWarningTime still runs afterwards. Callers that relied on the inflated amount probably need a look. Tests should cover two things. The marker colour must be identical after two identical colour changes. A 10 s countdown with fraction 0.5 must end up with a 15 s total and 5 s added to the remaining time.